The item shop test confirms that the shop row loads and has the right label and price. It never confirms that unrelated overlays, such as the card detail display, are hidden when the shop opens. A stray overlay could cover the shop or catch the buy tap, and the test would not notice. The test should fail when that happens.

Right now the test taps ItemShopBtn and waits until the first row's BuyBtn is shown and Jobs12 is idle. It then checks the ItemLabel text and reads the price and jewel count. Nothing checks for a leftover overlay. If "UI Root (2D)/Camera/CardDetailDisp" stayed visible from earlier navigation, it could sit over the row, and the later tap on BuyBtn might hit it instead. Any failure would then show up as a confusing jewel or price mismatch rather than at its real cause. The home tests are getting the same kind of check for their own dialogs, so this fits a wider effort.

I am placing a GameFixture.Shown check right after the RunUntil wait, before any labels are read. That way the screen has settled, and the assertion describes the state the rest of the test depends on. I am not folding the check into the wait condition. Doing that would turn a visible overlay into a timeout instead of a clear failure. The assertion should pin down that CardDetailDisp is not shown once the shop row is ready.